When a boolean Excel column has neither TrueString nor FalseString set, substring matching makes cells like empty text, "1Y" or "Yy" come out as true. Only a cell whose trimmed text is exactly one of 是, 1, Y or y should read as true.

In the default mode of GetBooleanValue, where both clmBoolean.TrueString and clmBoolean.FalseString are null or empty, the code returns true whenever "是1Yy".Contains(trimmed text) holds. That is a substring test, so any contiguous piece of the candidate string counts as a match. An empty or whitespace-only cell trims to "" and matches, because every string contains the empty string. Multi-character texts such as "1Y", "Yy" or "是1" match as well. The comment above the method says "must occur in", which describes this loose rule.

I am keeping the existing Contains call and adding a check that the trimmed text has length 1. That is enough because all four allowed values are single characters. Comparing against a set of exact values would also work, but the length guard is the smallest fix and leaves the same candidate string in place. I am also rewording the comment to say the text "must be" one of the four values. The comment claims all comparisons ignore case, yet this branch compares by case and only lists Y and y explicitly, so that claim probably still deserves a look.

A test should confirm that null, "", "   ", "1Y" and "Yy" now return false, and that " Y ", "y", "1" and "是" still return true. The two branches that use TrueString or FalseString keep their current behaviour.